The upgrade item view still uses old enum names for the factory state and the upgrade target type. Those names no longer match the renamed enums, so the project won't compile. The item should keep its current behaviour. Upgrades for a factory the player hasn't bought should stay hidden, and city-wide upgrades should still show the all-factories icon.

In `Appear`, `UpgradeItemTemplate` returns false when an upgrade targets a single factory that is still unbought. It tests `GetFactoryState()` against `Factory.FactoryState.Unbought`. It also picks the all-factories sprite when the target type is `Upgrade.TargetType.ALL_FACTORIES`. The factory state enum is being unified as `Factory.State`, where the "not bought yet" value is `forSale`. The target type now uses `ALL` for city-wide upgrades, which is also what `BoostOffers` switches to. Across the codebase, call sites currently use several names for the same not-bought state: `Unbought`, `UnAvailable`, `Locked`, `LOCKED` and `notYetStarted`. All of them move to `Factory.State.forSale`. I'm doing the same here rather than adding aliases, so there is only one spelling to maintain.

The replacement is one-for-one, and the branching stays the same. `UpgradeView` makes the same skip decision for unbought factories with the same check, so the two have to stay in step. A test should confirm two things. An upgrade whose target is a factory in the `forSale` state is not shown. An upgrade with target type `ALL` gets `SpriteProvider.instance.allFactories`.